In the missed-inspection search, the local holding the converted specialty codes is named `peSpecialty`, like a single specialty rather than the codes sent to the API. Along with similar clean-ups on other pages, rename it to say what it holds, without changing behaviour.

Right now the missed-inspection search builds `peSpecialty`. When `SearchModel.PESpecialtys` is null it falls back to an empty array. Otherwise it splits the comma-separated selection with `CommandHelper.StringSplit` and maps it through `DictHelper.ToPESpecialtyCodes`, which may also return null and then gets the same empty-array fallback. The result is joined with commas and passed to `API_SPE_Misseds`, so with no selection an empty string goes out, as the comment says. The trouble is only the name. It reads as one specialty, when it is an array of codes distinct from the display values in `PESpecialtys`.

I'm renaming it to `peSpecialtyCodes` and leaving the expression, the null fallbacks and the join untouched. The same sweep covers other pages: `base_result` and `_r0` become `result` and `response`, and a `bleDevice` parameter becomes `blcDevice` to match `BluetoothLCService`. The variable is local, so nothing else needs to change. A test should confirm that the query string for null, empty and multi-selection cases is the same as before.